Logging calls across the codebase go through a class named YH, which says nothing about what it does. Callers should log through a clearly named logging entry point with the same call shapes and the same behaviour, so the code reads plainly.

In this singleton remoting helper, the two status messages call YH.O to report whether the current process became the id-{0} singleton server or obtained the instance as a client. Elsewhere, YH.P logs exceptions, YH.I and YH.F log other messages, and YH.L takes a level. The name YH hides that these are all logging calls. I am switching every call site to the same methods on Log, which lives in Com.ValmeRix.Timing.Misc. This file needs a using directive for that namespace, and so do several of the other files I touch.

I'm keeping the method names O, P, I, F and L and their arguments as they are. Renaming those at the same time would make the sweep much harder to check. The message text and the typeof(T) argument stay the same.

Log_Writer.WriteLine already has Log in its name, so I need to check that Log.L does not end up calling back into Log_Writer and raising Message_Logged twice. Before finishing I'll confirm that no YH call sites are left and that the project builds. A test should check that messages still appear at the same levels with the same formatted text.